The animation code in the threat and thug scripts uses local variable names that don't say what they hold. Names like `x`, `f` and `minimapFrameIndex` are used for sprite frame indices and elapsed time. In this Odawara naginata attack, the ninja's run-cycle frame is even named as if it were a minimap index. Readers have to decode each formula. The variables should be renamed for what they hold, with no change in behavior.

In the naginata attack's update, `ramp` grows by four per second. `x` is that value floored and clamped at 3, and it becomes the couple's frame on row 3. So it is really the couple's frame. A second value is computed from the ninja's x position plus 10.5, times six, modulo six. It drives the ninja's run cycle, but it is called `minimapFrameIndex`. Nothing about a minimap is involved, and that name misleads more than `x` does. I'll rename them `coupleFrame` and `runFrame`.

I'm using those exact names because the alien attack script has the same pattern, and I'm giving it the same names, so the two scripts read alike. Across the other threat and thug scripts I'm applying the same convention: `frame` for sprite indices, `elapsed` for time deltas, and `column` where a row argument varies. Every comparison, clamp and SetFrame argument stays the same, and the comments already describe the math. This is a pure rename, so existing behavior is what matters. A test could drive `ramp` and the ninja position and check that the couple frame stops at 3 and that x = 1.0 gives run frame 3.